Mission code finds the affection ("good feel") prize through two different enums: one from the user-prize API type and one on the mission data class. The same prize category should be checked against one shared definition. That way the two checks cannot drift apart and stay consistent with the rest of the project's reward categories.

In this file, the received-prize loop skips affection prizes by comparing prize.category with (int)UserPrize.CATEGORY.FEELING_UP. These prizes are shown later through FavoriteInfo. Further down in this file, the amount lookup over mission.PrizeList compares Category with (int)Data.Mission.CATEGORY.FEELING_UP. Two enums describe one server value, and other files are moving their category and rarity checks onto shared enums such as RewardCategory and Rarity. So I plan to point both checks at RewardCategory.GoodFeel and keep the int casts. The loop and return logic stay as they are.

The risk is the numeric value. RewardCategory.GoodFeel has to equal the value FEELING_UP held in both old enums. If it doesn't, affection prizes will leak into showReward, or the affection amount will come back wrong. I should verify this before I remove the old enum members. I also need to find any other users of UserPrize.CATEGORY or Data.Mission.CATEGORY. A test should check that a mission carrying an affection prize returns its Amount, and that receivedFlg stays false when affection is the only prize.